The weather forecast click handler in the dashboard view spells out the full namespace every time it opens the toast and the hourly weather window. This makes the code noisy and inconsistent. It should refer to those window types by their plain names, with behaviour unchanged.

When a forecast day is clicked, the handler marks the event handled. If `_weatherNow` is still null, it shows a toast telling the user the weather hasn't loaded yet, with the 4 passed alongside the message. Otherwise it opens an hourly weather window for `_weatherNow.CityName`, `CityCode` and `day.Date`, owned by the containing window. Both window types are written as `ObneTec.Client.Views.BottomToastWindow` and `ObneTec.Client.Views.WeatherHourlyWindow`. That lengthens the lines and hides what the code does.

I'll use the short names `BottomToastWindow` and `WeatherHourlyWindow`. This only compiles if `ObneTec.Client.Views` is imported (in this file or through a global using) or the view already lives in that namespace or one nested in it, so I still need to check that and add a using directive if it's missing. I'll also look for name clashes with other types called `BottomToastWindow` or `WeatherHourlyWindow`. I'm leaving `System.Windows.Window.GetWindow` fully qualified so this stays a narrow change. No behaviour changes, so a successful build is the real check. An early click should still show the toast, and a later click should still open the owned hourly window.